The quiz classes call base-class members with names that say nothing about what they do. `Model` means several different things depending on argument and cast, `Duration()` returns the choice list, and `Value()` returns the correct-answer count. Each call should say what it does, so the quizzes are easier to read and change safely.

In this quiz, `base.Model(durations[...])` sets one number on the base class, `Duration().Add(...)` appends a `Core.Choice`, and `((CountedActivity<ChoiceAnswer>)this).Model(q + 1)` after `Value()` bumps the correct-answer count. The cast is there only to pick the right `Model` overload. That shows how little the shared name tells a reader. A sibling quiz also uses a `Model(List<Core.Choice>)` form. I rename on the base classes: the list getter becomes `Choices()`, the counter getter and setter become `Progress()` and `SetProgress`, and the int setter on the quiz base becomes `SetCorrectIndex`. I don't add wrappers beside the old names. Keeping both would leave the ambiguity in place.

The arguments stay exactly as they are, including the `durations[level.GetLevel()]` value in both the constructor and the time-limit spot in `Start`. The rename should not change behaviour. The cast on the progress setter can stay, since it is harmless. Every quiz deriving from these bases has to move in the same step, or the build breaks. Tests should pin down two things: a correct answer still raises progress by exactly one, and the choice list still holds one entry per difference, in insertion order.